The abstract SetBoundPlugin and GetBoundPlugin methods name their plugin-remote parameter p0. That name tells implementers and readers nothing, and the XML doc param tags inherit the same empty name. The parameter should carry a descriptive name in both the signatures and the docs.

SetBoundPlugin takes an IPluginRemote, and GetBoundPlugin takes one by ref. Both call it p0, and their summary comments say only that the proxy sets or gets the plugin remote. Other interfaces in CCCommonInterfaces are moving from placeholders like p0, p1 and __unnamed001 to meaningful names such as callBackObject, strError and pCommitDS. This class should match. The parameter holds the plugin remote, so I'll use pPluginRemote in both methods, and the p prefix fits pThisStep and pCommitDS nearby. Each param tag has to change with its signature, or the documentation will point at a name that no longer exists.

Both methods are abstract, so only the declarations change here. Overrides elsewhere keep compiling with whatever names they use, though it's probably worth renaming them to match. Callers that pass the argument by name as p0: would break, so those still need a look. Types, ref-ness and the int return are unchanged. The useful check is that the solution still builds.